Several helpers in the download extension code are hard to read. They use opaque local names like `hdId2Pair`, `obj`, `o` and `e`, and they keep throwaway variables that exist only to be returned or thrown on the next line. This is a readability cleanup: it should make the binding and lookup of episode downloaders easier to follow, and behaviour must not change at all.

Right now `BindDownloader` declares a `message` string before taking the lock. It fills that string only when `_episodeDownloaders` already contains the episode, and then throws it at once. `GetDownloader` keeps its result in a local called `hdId2Pair`, which says nothing about what it holds. It assigns either the mapped `EpisodeDownloader` or null inside the lock and returns it afterwards. Nothing is broken. The names and the extra locals just get in the way of reading. I'll build the exception message inline in the throw and rename the local to `downloader`. I'm keeping the `ContainsKey`-then-index shape rather than switching to `TryGetValue`, because this pass is about naming, not about restructuring. The lock scope, the duplicate-bind exception text, and the null-when-missing result all stay exactly as they are.

The same cleanup goes into nearby files. That covers parameter renames in the exception constructor and the event-wiring handlers, inlined temporaries in the image and episode path helpers, and dropping redundant delegate wrappers. None of that should change any behaviour. A test should check three things: a second bind on the same episode still throws, a bound episode returns its downloader, and an unbound episode returns null.